The car selection screen builds its experience label through Boo's runtime helper rather than plain C# string joining, so the script depends on the Boo runtime. That dependency should go, with the label still showing the experience caption, a space and the experience value.

Right now the Start-time setup assigns texto_experiencia.text using RuntimeServices.op_Addition on TextoJuego.experiencia plus a space and experiencia.ToString(). That is the only reason this script imports Boo.Lang.Runtime. Both operands are already strings, so ordinary C# concatenation gives the same text without going through the dynamic dispatch helper. I'll drop the using directive and write the expression with the + operator. I won't wrap the value in some formatting helper, since the existing text shape is what the scene expects. Nothing else in this file appears to need Boo, but I should confirm the file still compiles once the import is gone.

The same pattern ran through other scene scripts, such as the grid configuration, the gearbox settings and the timed-trial listing, which now use plain concatenation. Those have already had the same treatment toward removing the Boo reference from the project entirely. A quick check should confirm that the label reads the caption, a single space, then the number.